In the archetypes window group's initialization, one local variable, typed as XUiController, is reused to hold each child controller as it is looked up. That variable is named `var`. Because `var` is also C#'s implicit-typing keyword, the code is confusing to read and easy to misread. Some tools and analyzers treat it as a keyword or flag it. I'd like the local given a clear, descriptive name. The lookups, the event subscriptions and the label assignments must all stay exactly as they are.

The init routine resolves several children in turn. It gets the slot selector, layer selector and color picker by type, and the "colorSelected", "archVTextLabel" and "archVTexName" children by id. All of these go through a single local declared as `XUiController var`, which is reassigned before each null check and cast. C# allows `var` as an identifier because it is only a contextual keyword. Still, a line like `var = GetChildByType<...>()` looks at first glance like a broken implicitly typed declaration, and any reader has to stop and work it out. That is the whole problem: readability and tooling friction, not behavior.

I'll rename it to `child`, which is what it holds. I'll keep the single reused variable rather than splitting it into one local per lookup. Splitting would be a bigger structural edit, and it would invite changing the `as` casts and `is` checks, which I want to leave alone. I considered escaping it as `@var`, but that keeps the confusion and only silences the tools' view of it. Every use has to be updated consistently, including the `ViewComponent` accesses for the two labels and the `is XUiC_Selector` check. A missed one would stop compiling, or it would bind to some other `var` in scope. Nothing else here refers to that local, and the fields it assigns keep their names.

There is no behavior to pin down beyond what already exists. The handlers `onSelectedSlotChanged`, `onSelectedLayerChanged`, `onSelectedColorIndexChanged` and `onSelectedColorChanged` should still be subscribed. `textureLabel` and `textureNameLabel` should still be set when the children exist. A build plus opening the archetypes window and confirming that slot, layer and color changes still react is sufficient.